Several CLI integration test classes each keep their own private copies of the same helpers. One runs a command and asserts it succeeds, one asserts it fails, and both return the output flattened to a single line with colours stripped. The copies are identical apart from one variant that also checks a specific exit code. This duplication means any fix to how output is normalised has to be made in every file. I want one shared way for tests to run a command and get its flattened output, whether it should pass or fail, so that every test class behaves the same.

Today the data-flow tests, the instance/workspace tests and the device/RBAC/admin tests each define a private static `Flat`. It removes ANSI colour sequences with the pattern `\e\[[0-9;]*m` and then collapses every run of whitespace to a single space. Each class also has a `Says(BelbezoRun run, params string[] args)`, which asserts exit code zero, reporting stdout plus stderr on failure, and returns the flattened stdout. The data-flow and instance classes add `Fails`, which asserts a non-zero exit code and returns the flattened stdout plus stderr. The code is copied word for word, so each file also has to import `System.Text.RegularExpressions`.

Each of these `Says` and `Fails` copies takes a `BelbezoRun` as its first argument and only calls `run.RunAsync`. That makes them instance behaviour of `BelbezoRun` in all but name. `BelbezoRun` already has `RunJsonAsync`, which follows the same pattern: run the command, assert success, return the parsed output. I'll put `SaysAsync` and `FailsAsync` beside it as instance methods, with the Async suffix to match. Call sites then read `run.SaysAsync(...)` and `run.FailsAsync(...)`. I considered a static helper class or a shared base class for the test classes. A base class is awkward because these classes already use a primary constructor and implement `IClassFixture`. A separate static class would keep the `run` parameter for no benefit.

`Flat` has to be public and static on `BelbezoRun`. The device/RBAC class keeps its own `Fails(int exitCode, BelbezoRun run, ...)` because it is stricter: it checks an exact exit code and asserts that no "Exception" text appears. That stays local, and its last line changes to call `BelbezoRun.Flat`. The `Regex` import moves into the `BelbezoRun` file and comes out of the test files. The device/RBAC file no longer defines `Says` at all, so its workspace setup and provisioning-token checks must switch to `run.SaysAsync`.

There are edge cases at call sites. Some calls pass a collection expression such as `["stream", "route", "cu", "service-bus", .. on, ...]`, or spread a `Split(' ')` result, instead of separate strings. With `params string[] args`, a collection expression converts straight to the array, so those calls still bind. The behaviour must stay exactly the same. `SaysAsync` flattens only stdout. `FailsAsync` flattens stdout plus stderr. The success assertion still reports both streams. Unlike `RunJsonAsync`, neither method adds a timeout, and the old helpers had none either, so I'll leave it that way rather than change it on the side.

`Flat` replaces whitespace with single spaces, which is why assertions like `"s1 s2"` after `Trim()` and `"noStorage : true"` work across wrapped console lines. Keeping exactly the same regexes keeps those assertions valid. Moving the helpers changes nothing about what is asserted.

No new tests are needed. The existing data-flow, instance/workspace and device/RBAC test classes should pass unchanged against the shared helpers, which confirms the refactor. It is also worth searching the rest of the test project for any other private `Flat`, `Says` or `Fails` copies that could move over in the same change, and checking that no test file still imports `System.Text.RegularExpressions` without using it.